In the coin fly effect, the local that holds the coin's RectTransform is named `_rtBegin`. It is not only the start point: it is the coin itself, and it gets moved, killed and tweened throughout the coroutine. The name misleads anyone reading the tween chain. Please give it a name that says what it is, with no change in behaviour.

The coroutine waits `_index * 0.2f` seconds and turns on `img_coin`. It then gets the RectTransform on this transform and stores it in `_rtBegin`, and sets its position to `_pBegin`. Next it rebinds the Animator and calls `DOKill` on that same transform. After that it tweens to a random nearby point in 0.4 s, then to `_pEnd` in 1.1 s. So the object the name calls "begin" is the moving coin for the whole life of the effect. Inside the nested `OnStepComplete` delegates, `_rtBegin.DOMove(_pEnd, ...)` reads as if the start point were being moved. Next to the `_rtTmpEnd` vector and the `_pBegin`/`_pEnd` parameters, that is confusing.

I'm renaming it to `_rtCoin`, which matches `img_coin`. I'm keeping it a local rather than caching a field, because caching would be a real change with its own reuse questions. The rename has to reach every use, including the one captured in the lambda. Nothing outside the method can see a local, so no other code depends on it. Behaviour, timings and the random offset stay the same. There is no new logic to test beyond checking that the project still compiles and the coins still hop and then fly.